A sizing result cannot say which valve sizing or case it belongs to. It also does not carry the main figures people look for: the flow coefficient as Cv and as the coefficient of the service (Cg for gas, C otherwise), the flow volume, FL, FF and the pressure drop ratio x. Pressure differences and velocities come out only in bar and m/s, not in the units the user entered. Each result should be tied to its case, expose these figures, and report values in the input's units, so the results screen can show them per case.

Right now SizingResult has only a parameterless constructor and, in this part of the class, nothing linking it to a ValveSizingCase. A consumer that holds a result therefore cannot tell which case produced it. The headline figures also have no home on the result. The flow equations work in SI, so a pressure drop comes back in bar and a velocity in m/s, and every caller would have to convert.

I will add a constructor that takes the case, the flow equation results (which may be null when there are none) and the service type. It stores them in the existing flowResults and serviceType members, which I still need to confirm are declared as I expect. I will also add Sizing and Case properties. The figures become plain settable doubles (FlowCapacityCv, FlowCapacityC, VolumeFlow, Cf, the FF property, and Xk) that stay zero until the flow equations fill them. That fits the failure path, where a result is created without running any calculation. ValveSizingCase needs a using for QuaraRen.Data.Domain.

For unit handling, InPressureUnit wraps a bar value in a Pressure, converts it to pressureUnit and returns the number. InVelocityUnit divides by Length.MetersPerFoot when velocityUnit is FeetPerSec and otherwise keeps the value, which is only correct if m/s is the only other velocity unit. I need to check VelocityUnits to confirm that. Both helpers pass null through.

Tests should pin down that the constructor keeps the case it was given, that the figures default to zero, that null stays null in both helpers, and the bar-to-psi and m/s-to-ft/s conversions.